The Serialize methods across the generated protocol message classes each name their borrowed pool stream differently: msf, msp, ms__, _ms, stuff, stckstrm and others. I want one consistent local name everywhere. That makes the Pop/Push pairing easy to scan, and it makes stray differences stand out in review.

In MobileCheckReq.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called msf and pushed back at the end. In between, the method rejects a null Code and writes tag byte 0xA followed by the UTF-8 bytes of Code. The local is never written to. It exists only to keep the shared pool balanced. Sibling classes do the same thing under names like msp, ms__, msfield, msField_stream, msField_t, _ms, stckstrm and stuff. Some of those names suggest a purpose the variable does not have. I'll use msField in every Serialize method, since several files are already close to it.

This is a rename only. Wire output, the null check and the Pop/Push pairing all stay the same. The one thing to watch is that each Push uses the same renamed local as its Pop, so no method ends up pushing an undeclared or different variable. Existing serialization tests should still pass unchanged. A byte-level test would help here, for example checking that an empty Code still serializes as 0A 00.